When a second instance starts and handing the file to the running window fails, the second instance still closes, so the file the user asked to open never opens. If the handover fails, this start should open the file in its own window.

Today NamedPipeClientSendOptions connects to the pipe named by PayloadCommunicator.PipeName, serializes the NamedPipeXmlPayload with an XmlSerializer, and swallows any exception, writing only a debug line. It returns void, so the caller cannot tell a delivered payload from a failed one. The startup code sends the payload whenever this is not the first instance and AllowMultiOpen is off, then always calls Close(). A failed connect or write therefore loses the file without a sign to the user.

I make the method return true after the using block finishes and false from the catch. I keep the exception swallowing and add no retry. The startup condition then folds the send into the if, so Close() runs only when delivery succeeds. The full-path conversion stays as it is. A null _fileName still sends a null argument and closes on success. A test should pin down that a missing pipe server leads to false and no close, and that a reachable server leads to true. Other callers of the method probably need a look too.